Users can watch cameras live but have no way to look back at what a camera recorded. They need an archive page that shows one chosen camera's recorded frame at a date and time they pick, in the same cell live view uses, so that reviewing footage works like watching.

The live view page already builds its cells: the camera list, the caption, the frame field and the startup script. I want the archive page to inherit that page rather than copy it. Two things block this. GetCurrentProfile is private and always picks from ViewProfiles by the current profile ID, while the archive needs its own one-cell profile kept in the session. FindControlRecursive is also private, and the derived page needs it to reach the cell's controls. So I make GetCurrentProfile protected virtual and FindControlRecursive protected. A virtual override is simpler than adding a profile parameter through live view's code. Live view's own behaviour stays the same.

The startup script has a block that closes with a bare brace, probably the end of a function assigned to a variable. script1 and script3 are appended right after it. If the appended text begins with a parenthesis or similar, the two statements can run together, so I close that block with a semicolon. The archive test should pin down that the cell shows the chosen camera's caption, that the hidden position matches the time gone to, and that a bad date is refused while the position stays the same. Live view's existing tests should still pass.